Pulling a versioned script from the realm's store with getVersion set to -1 does not return the latest version. A negative value is sent to the server as if it were a real version number. Callers that use -1 to mean "latest" should get the newest version, just as they do with 0.

AScriptPull builds a ScriptPull request. It adds a "version" field whenever getVersion is not 0. The summary says 0 means the latest. So a caller passing -1 for "latest", which is a common sentinel, ends up sending "version": -1, and the server treats it as a specific version, which probably fails or returns nothing. The smallest fix is to send the version only when it is positive. Then 0 and -1, and any other non-positive value, all leave the field out and fall back to the latest. I will update the doc comment to say that 0 and -1 both mean the latest. I could instead map -1 to 0 at each call site, but one guard in the request builder covers every caller.

Positive versions behave as before. realm, checkOnly and the gitLike path are untouched. Callers that might pass -1, such as the push and pull paths elsewhere, still need a look to confirm they rely on this. A test should check that for getVersion values of 0, -1 and another negative number the request has no "version" key, and that for 3 it carries version 3.